Every UI test for the example manager repeats the same setup: start the form on a fresh copy of the samples, then close it in a finally block. Forgetting the close leaves a form open. Tests should be able to run their steps on the manager and always have it closed afterwards, without that plumbing in each test.

At the moment ManagerUi.Start is public. It copies the samples, shows the form, pumps messages and hands back the form with the samples path as an out parameter. Each caller declares the samples variable, calls Start and wraps its body in try/finally with ManagerUi.Close. The web.config editor tests and both Zoo test classes all do this, and ZooActionsTests adds its own StartOnDefaultSite wrapper around it.

I plan to add a public Run that takes an Action of MainForm and string. It starts the form, runs the steps, and closes the form in a finally, so the form is closed even when an assertion throws. Start becomes private, which means every caller has to change, including StartOnDefaultSite, which turns into a helper that takes the steps and runs them through Run. I prefer this to an IDisposable handle because a using block would still need the out variable and a wrapper type. Tests whose body assigns captured locals, such as the web console address, will still work inside a lambda.